The shop tests and the menu tests each carry their own private copy of two helpers. One puts the commands that get from the first scene past the social login offer to the main menu in front of a test's own commands. The other splits the process output into the screens that `screen` printed. The copies are identical. If the path to the menu changes, for example a different frame count or a different dismiss button, both files have to be edited the same way. I want one shared definition that every test uses.

Today ShopTests and MenuTests each declare a static ToMenu array of "frames 300", "tap Cancel", "frames 60". Each also has a private Commands(params string[]) that copies ToMenu and then the extra commands into a new array. Each has a private Screens(string) that calls Regex.Split with the pattern "(?m)^(?=scene: )", so the output is cut just before every line that starts with "scene: ". The two files match line for line. Nothing keeps them in step except care, and a third test class would probably get a third copy.

The obvious place for the shared code is HostProcess. Every test already calls HostProcess.Run and HostProcess.NewDataFolder, so helpers that build the command list for Run and parse what Run returns fit there. A separate helper class or a common base class for the tests would also work. I would rather not add a new type for two small functions, and a base class would make the tests inherit for no real gain. So I'll add two public static methods to HostProcess. FromMenu(params string[] more) returns the menu prefix followed by the given commands. Screens(string output) does the same split as before. The new name FromMenu says more at the call site than Commands did, because it shows the commands start from the main menu. In HostProcess I'll write the regex type as System.Text.RegularExpressions.Regex in full, so I don't have to check or add a using there.

The behaviour has to stay exactly the same. The prefix keeps the same three commands in the same order. The split keeps the same pattern, so the output before the first "scene: " line is still element 0. That is why the tests index from s[1], and those indices must stay valid. I'll make the prefix a local array inside FromMenu rather than a static field. Every call then gets a fresh copy and no caller can change a shared array. The cost is one small allocation per call, which doesn't matter here.

In both test files I'll delete ToMenu, Commands and Screens, and switch every call to HostProcess.FromMenu and HostProcess.Screens. In ShopTests that covers the two runs in the item purchase test and the two runs in the real money pack test. In MenuTests it covers NavigateTheMainMenu, both runs of TheOptionsHoldAfterARestart, EscapeAsksBeforeQuitting and TheMenuPlaysMusicThatFadesOnASceneChange. MenuTests still uses Regex.Match directly in the music test, so its using for regular expressions stays. In ShopTests, HasMoney stays where it is, because it is specific to the shop. After the move, ShopTests may no longer use Regex itself. That needs a look, though leaving an unused using does no harm.

No new test is needed, since this is a pure refactor. The existing tests are the check. If every assertion on s[1], s[2], t[1] and the rest still passes after the switch, the prefix and the split behave as before. If either helper drifted, the screen indices would shift or the menu would never be reached, and the Contains checks on gui and popup lines would fail.